The QR generation code has redundant bits that make it harder to read. One is a throwaway local holding the output path. Another is a convoluted conditional that assigns the save flag back to itself. Clean these up so the intent is obvious. Behaviour must stay exactly the same, including when and where the PNG is written.

In GenerateQr the output path is copied into a local named destination that is used once, in the File.WriteAllBytes call guarded by code.Save. The local adds nothing, so I can pass code.FilePath directly.

In the two overloads that take a Save argument, the code assigns code.Save = Save ? Save : code.Save. An existing comment says this always ends up equal to Save. That is true only if code.Save is already false whenever Save is false. I'll check what code.Save starts as before these calls. If it can arrive true, the plain code.Save = Save changes behaviour in that case. If that's confirmed, I'll replace the ternary with code.Save = Save in both overloads and drop the misleading comment.

The FilePath lines stay as they are, including the fallback to the default path when filepath is null or empty. A test should cover both overloads with Save true and false. With true, a file is written at the expected path (explicit or default). With false, no file is written and FilePath is null. I'll also add a case where code.Save starts true if that can happen.